The test host builds a party without the mouselook and input controller that the real scene gives it. Each test that touches the map, buildings, camp or settings has to bolt these on, or stub the static controller, by hand. The host should build the party with them already in place, as the scene does.

GameHost builds the scene for tests. It creates the "Party" node with only a CharacterController, then the TownCam with a UICamera. The party's CraftyInputController and its CraftyMouseLook, plus the mouselook on the party camera, are missing. Code such as a building's controller or the map turns those mouselooks off, and probably reaches them through CraftyInputController.cic. So every test patches them in. TravelCampTests guards with if-checks, TownBuildingTests.Boxes and GameDataSettingsTests.Town add them under their own nodes, and SettingsScreenTests swaps cic for an inactive rig and restores it afterward.

I will add CraftyMouseLook and CraftyInputController to the party node, and a CraftyMouseLook to partycam, in GameHost. Fixing it once in the host is better than sharing a helper among the tests, because the host is meant to mirror the scene. The TownCam's mouselook goes only on that camera, not on the inactive DungeonCam. After that, the per-test additions and the cic swap can go. Otherwise they would add duplicate mouselooks or leave a stray cic. The existing journey, building, settings and game-data tests should still pass using the host's own controller. It is worth checking that the input controller's Awake or Start behaves headless while the game loads.